The azimuth segmentation code that buckets fracture orientations is cluttered with redundant casts and extra parentheses, which makes the segment arithmetic hard to read and check. It should be simplified for readability, with exactly the same bucketing results as today.

The method computes the segment width fAzimuthSeg as the azimuth range divided by m_nAzimuthSegCnt. For each entry in m_lstFracData whose m_fOrient lies in range, it floors the offset from m_fAzimuthStart divided by that width to get nSegId. A value exactly at the end is clamped to the last segment. The differences, the count and the Floor result are wrapped in explicit float or int casts with nested parentheses. The azimuth fields are probably float, going by their prefix, so those float casts do nothing. A float minus a float is already float, and dividing a float by the int count already promotes to float. Math.Floor takes the float widened to double either way.

I am only dropping the noise and keeping the single int cast on the Floor result, which is required. If either azimuth field were actually double, the assignment to a float would stop compiling, so the compiler confirms the types. A test should pin nSegId for orientations at the start, at a boundary between segments, and exactly at the end, where the existing clamp to m_nAzimuthSegCnt - 1 should still apply.